When a closed boundary made of arcs is turned into Triangle input, the last arc's first-node segment points one past the end of the point list and does not wrap back to the first point. The loop is left open and the input is invalid. The boundary should close properly. The redundant float casts on the first node's coordinates should also go.

Each arc writes its first node into pointlist and a segment from that index to point_number + 1 (pointnumber + 1 in the second routine). With no inner vertices, that is the next arc's first point. For the last arc there is no next arc, so point_number + 1 equals In.numberofpoints. That gives an out-of-range endpoint, and the polygon never closes back to index 0. I wrap the endpoint with % In.numberofpoints in both places. This is the simplest fix, since it turns the overflow index into 0 and leaves every other index unchanged. I also update the comment to say so.

The same wrap probably applies to the segments written for the inner vertices of an arc. I still need to check that those segments also reach the following arc's start, and whether the count = verticies.Count + 1 bookkeeping is consistent. The (float) casts on poly.first.x and y look unnecessary if pointlist already matches the coordinate type, but I should confirm that. A test should build a closed polygon, including a single arc with no inner vertices, and assert that every segment endpoint is below numberofpoints and that the last segment ends at 0.